The code generator's constructor-building step computes a "tag value" for the table-name assignment, choosing between the table-name member and a quoted literal, but the generated output never uses it. This dead logic and its comments mislead readers about what is emitted. Remove the clutter.

When the generator builds the component constructor, it first computes oStatement_SetTableName_TagValue. If oOurTable.sTableName matches m_sRepresentedValueOfTABLENAMEVARIABLE, it is set to this.TABLENAMEVARIABLE, and otherwise to the table name wrapped in quotes. The existing comment says that whatever the tag, the CodeAssignStatement that follows always targets the TABLENAMEVARIABLE property reference and assigns the quoted table name. So the local is computed and then ignored. The comparison and its branches suggest a distinction in the generated code that does not exist. I could make the assignment use the tag, but that would change the emitted source, and nothing asks for that. The honest fix is to delete the variable, the if/else and the comments about it. I keep a short comment describing the real target and value.

Nothing else in this file should reference the local. The compiler will confirm that, since the variable is block-scoped. The generated constructor should stay byte-for-byte the same. A test can pin that down by generating a component whose table name equals m_sRepresentedValueOfTABLENAMEVARIABLE, and another whose table name differs. In both cases it should check that the constructor assigns the quoted table name to the TABLENAMEVARIABLE member.